The quick time event, the blocking craft screen and the construction-site placement cannot be used by the player. They are bare objects with no view, and the only way to tap, cancel or place is a method call that the tests make directly. The player needs to be able to tap the QTE by pressing on it. The player also needs cancel buttons on the QTE and the craft screen, and place and cancel buttons for the site. The crafting tests should drive these screens through real clicks the way a player would. A cancelled placement should leave no site behind.

Right now QTEController, CraftController and PlaceholderPlacementController are each created as a new empty GameObject with the component attached. The tests in this file then call the public methods QTEController.Instance.Tap(), CraftController.Instance.Cancel() and PlaceholderPlacementController.Instance.Place() themselves. That shows the logic is right, but nothing a player can press reaches it. PlaceholderPlacementController even moves its own transform in front of the player, as if it were a world object, yet it has no visual.

The fix is to make each controller a UI object loaded with UI.AddUIObject from a prefab under the global UI root. Each one gets UICustomButton fields wired in Awake: the cancel buttons call Cancel, and the site's place button calls Place. The QTE's view covers the screen, so an OnClick on it becomes Tap(). I could keep Place returning the trigger for test convenience. A button callback has nowhere to send a return value, though, and ConstructionPlaceholderTrigger.LastPlacedPlaceholder already records the placed site. So Place becomes void, and anything that needs the site reads it from that field. Because the placement controller now sits in the UI hierarchy, its transform no longer means a world position. It has to keep the site's position in a private field that Update recomputes as the player's position plus Distance along their forward direction.

In this test file, every direct Tap, Cancel and Place call becomes UICamera.Click on the matching game object or button. For the QTE, I click QTEController.Instance.gameObject itself, since the whole view is the tap target. The timing stays the same: the first press comes after a 0.7 frame and the next after 1, so the presses still land in the zone.

Cancelling a placement is a case worth covering. Cancel must tear the controller down without creating a trigger. In the fuel test I first click the placement's CancelButton and advance a frame. Then I assert that PlaceholderPlacementController.Instance is null and that ConstructionPlaceholderTrigger.AllPlaceholders is empty. After that I start the placement again and click PlaceButton, so the rest of the test still works on a real site. The frame after the cancel click matters, because destruction may only take effect then.

Other tests change in the same way. ShopTests clicks CraftController's CancelButton and reads the site from LastPlacedPlaceholder. It also extends the QTE test to cover a run-out failure and a CANCELLED result from the QTE's cancel button. HUDIndicatorsTests reaches the placement through the night message button. The prefabs at the UI/Global paths probably need creating, with the button fields assigned. Otherwise Awake will dereference null buttons.